Waiting on connectAsObservable for the socket to open does not work today. The open stream emits once when the socket opens but never finishes, so anything waiting for completion waits forever. Callers have to poll IsConnected instead. Once the socket is open, the observable should complete. A connection to a port where nothing listens should reach the error stream, and the socket should not end up connected.

When the socket opens, the open handler calls onSocketOpen_.OnNext(Unit.Default) and then stops. Anything built on that subject, connectAsObservable included, probably never gets a completion signal. The test helper Connect gets around this by calling connect and polling Until(() => ws.IsConnected), so it never checks the observable path. I could document that callers must take the first element, but completing is the honest signal. An instance serves only one connection, because a new one is made after each disconnect, so completing the open stream right after its single OnNext loses nothing. I'll put a comment there saying so, so nobody later expects a second open event on the same instance.

In the tests, Connect should subscribe to connectAsObservable and wait for the completion callback rather than polling. It should then assert IsConnected, which shows that completion really means the socket is open. I also want the failure side covered. I'll get a free loopback port by starting and stopping a TcpListener on port 0, then connect to it. That test should pin three things: an exception reaches OnErrorAsObservable, its message contains "RPC", and IsConnected stays false. A race where the port gets reused in between is possible but unlikely.